Several error messages in the English message table are wrong for their error. Placing a burner of the wrong size says "Too many ancillaries.", a bad HRRPUA value reports a burner-size problem, and the capillary, detector, endcap, exhaust, hole-position and hole-size errors each show the text meant for the error next to them. In the calculation errors, a missing endcap produces the hole-balance advice, and the hole-balance case says the endcap is missing. Users are told to fix the wrong thing. Each error code should show its own message.

The table is a flat list of strings. Each entry carries a comment naming the error code it is for, and the entries are probably looked up by the code's position in the error enumeration. From ERR_CADOBJECT_BURNERSIZE through ERR_CADOBJECT_MAXANCILLARIES, the comments run in alphabetical order apart from HRRPUA, but the strings next to them are rotated by one. "Too many ancillaries." sits in the BURNERSIZE slot. Every message after it sits one slot below the code it describes, so "Incorrect burner size." is in the HRRPUA slot, and so on down. The hole-size range message has ended up in the MAXANCILLARIES slot. Further down, ERR_CALC_NOENDCAP and ERR_CALC_NOCLOSER have their two texts swapped.

The comments are what I trust here, and I check each string against them. Wherever a comment names what a text says, the text belongs to that code. The burner-size text belongs to BURNERSIZE. The "1mm to 8mm" capillary range belongs to CAPILLARYDIAMETER, the 6-metre limit to CAPILLARYLENGTH, and "Endcap should be closed" to ENDCAP_WITH_MAX_HOLES. The "no endcap hole is defined" text belongs to NOENDCAP, and the hole-balance advice belongs to NOCLOSER. The comment order and the entries outside these two groups are consistent, which points to the string order being wrong rather than the comments or the enumeration.

I see two other ways to fix this. One is to reorder the enumeration to match the strings. That would move the numeric values of codes that may be stored, compared or shared with other language tables, and it would spread the fix well beyond this file. The other is to change the table into a dictionary keyed by code. That is more robust, but it is a larger rework of how every language is loaded, and that is not needed to fix wrong text. So I keep the structure as it is and only put the strings in the right slots. Moving "Too many ancillaries." down to the MAXANCILLARIES slot fixes the whole rotated run at once, and swapping the two calculation messages fixes the second group.

The main risk is the count. The table is positional, so adding or dropping an entry would shift every message after it. The first group rotates eleven strings within eleven slots, and the second group swaps two, so the number of entries stays the same. Entries before BURNERSIZE, from MAXBURNERS onward, and around ERR_CALC_NOFASTER keep their positions. I also need to leave each string's wording exactly as it is, including "metres", "1.0mm" and the quoted dialog option names, because only the position is wrong.

Other language tables probably follow the same layout. If they were built from this English one, they may carry the same rotation and the same swap. I still need to look at each one and fix it the same way where the slots disagree with the comments. I should also check whether anything displays these codes by hard-coded text instead of going through the table.

A test should fetch the message for each affected code and check its key phrase. BURNERSIZE should mention burner size, HRRPUA the heat release rate, CAPILLARYDIAMETER and CAPILLARYLENGTH their limits, and HOLESIZE the hole diameter range. MAXANCILLARIES should return "Too many ancillaries.", NOENDCAP should mention the missing endcap hole, and NOCLOSER should mention hole balance. A second check should assert that the table length equals the number of error codes, so that a future shift is caught right away.